The main window's "report a problem" menu action and the OpenCode plugin update prompt no longer match the current signatures of `ReportRequest` and `OpenCodePluginPromptViewModel`, so this part of `MainWindowViewModel` has to be brought back in line before the app builds again.

`OpenReportProblemAsync` builds a `ReportRequest` with `ReportTrigger.UserMenu` and passes `SessionSnapshot: null` and `DefaultDescription: null` explicitly. The update-prompt factory calls `OpenCodePluginPromptViewModel` with `isUpdate: true` and a positional shipped version. Those parameters were probably renamed or made optional. The other partials of `MainWindowViewModel` are being adjusted in the same way: `runInitialChecksOnOpen` is dropped, `onWizard` becomes `originUrl`, and the workspace-creation arguments are cut down. So the stale names here are the likely cause of the break.

For the report request, I pass only the trigger and let the record's defaults supply the nulls. That is shorter and stays correct if more optional members are added later. For the prompt, I use `updateMode: true` and also name `shippedVersion`, so a future reorder can't quietly swap the arguments. I still need to check that the defaults on `ReportRequest` really are null, so the menu report behaves exactly as before. A test should confirm that a menu-triggered report carries no snapshot or description, and that the update prompt receives update mode along with the shipped version.